The three reference-path error messages for wrapper entity import/export (no reference, no path reference, absolute path) no longer match the messaging API they build on. The names they use for the error severity and the dialog format have changed in the shared message library, so this code no longer lines up with it. These messages need to follow the library's current naming again, with the same meaning as before: error severity and an internal-format dialog. Their module identity, codes and parameters must stay unchanged.

Each of the three classes, NoReferenceErrorMessage, NoPathReferenceErrorMessage and AbsolutePathErrorMessage, derives from RawMessage. Each passes Severity.Error to the base constructor and sets DialogFormat to DialogFormat.Message. The rest is shared: ModuleName "WrapperEntityImportExport", MainModuleNumber 100 and the reference path as the single parameter. The two classes whose settings appear here also use SubModuleNumber 1440. They differ only in MessageCode: 1017, 1018 and 1019.

The enums these refer to now use uppercase member names in the messaging library. Severity has ERROR, and the dialog format this module uses is FORMAT_INTERNAL. I will not add aliases to the enums or keep old names alongside the new ones. That would split the vocabulary, and the library already uses the new spelling. So I rename the references at each use: Severity.ERROR in all three base calls and DialogFormat.FORMAT_INTERNAL in all three DialogFormat assignments. I still need to confirm that FORMAT_INTERNAL means the same as the old Message format, and not a different rendering. If it does not, the user-facing dialog would change without anyone noticing.

Nothing else in these classes should change. The comment about codes 1017–1019 keeping the messages apart still holds, since module name and module numbers stay shared. Other files that reference Severity.Error or DialogFormat.Message probably need the same rename, and a project-wide search should find them. A test should build each message from a sample path. It should check the error severity, the internal dialog format, the module name, main module 100, sub-module 1440 wherever that is set, the expected code, and the path as the only parameter.